Reading DbId or FaDrugPersonId on a record fails when the shared column (DOSAGE_UNITS or CHARGE_OPER_CODE) holds text set through DbName or FaDrugPerson. This probably breaks JSON serialization of these records. Assigning null to the id can also erase the text value. The id should read as null when no numeric value is stored, and a null id should leave existing text alone.

DbId and DbName both store into DOSAGE_UNITS, and FaDrugPersonId and FaDrugPerson both store into CHARGE_OPER_CODE. The name properties read the value through GetString. The id getters apply a hard (long?) cast to whatever GetValue returns, so when a string is stored the getter throws instead of returning null. FaDrugPersonId carries Newtonsoft's JsonProperty, so serializing a record whose person field holds a name probably fails. The setters pass null straight to SetValue. So a deserializer or mapper that assigns a null id after the name is set wipes out the name.

I'll make the getters use "as long?", which yields null for any non-long value rather than throwing. The setters will still write any real value, so assigning a number still replaces the text as the comments describe. A null is only ignored when the slot currently holds a string. Otherwise null still clears it. I'd rather keep that narrow rule than split the keys, because the shared layout is deliberate and other code probably depends on it. One edge case: a boxed int or other numeric type now reads as null instead of throwing. That is acceptable, but it is worth checking what SetValue and loaders actually store. Tests should cover four cases: a string-backed id reads as null, a null id keeps the string, a numeric id overwrites the string, and a null id clears a stored long.